In the analysis window, a tandem session whose second link is a variable program (codes 4, 6 and 10) gets a broken summary. That link's breakdown (distribution, values list, average, maximum, minimum, number of elements) appears twice. A generic heading row is inserted between the two copies, and the table is closed in the middle, so the later rows sit outside it. The summary should show that link once, as one table: the detailed breakdown for those codes, and the heading with its stored values for any other second link.

The second link's part of the summary is built in three steps right now. First comes the block that ends just above this spot. Going by the comment that follows it, it handles codes 4, 6 and 10: it writes the detailed breakdown and then appends "</table>" before its End If. Next, with no condition at all, the code writes a "Segundo ELO Tand:" heading row with ProgramaNome, a row with ProgramaAbreviatura and ValoresPrograma, and appends that same text to lblProg.Text. Last, a second If on Programa = 4, 6 or 10 rebuilds the breakdown from ValoresPrograma and ListaValoresPrograma without a heading. The method then appends "</table>" once more.

So for those three codes the page has a table, a closing tag, stray rows, a second copy of the breakdown and a second closing tag. The repeated copy also has faults of its own. After scanning for the "AvgValue" and "NumElem" keys it throws those results away and reads strAvg and strNElem again from fixed positions 1 and 3. It sets option values to the 1-based position, not the entry itself. Fixing these one by one would still leave the breakdown printed twice. The real problem is that the second block was never needed, because the first block already covers these codes.

My plan is to delete the repeated block and turn the unconditional heading into the Else of the first block. Variable second links then get only the detailed breakdown. Every other second link gets the heading with its stored values and the lblProg update, as it does today. I also want the early "</table>" gone from the first branch, so the only close left is the one after End If. That gives one table however the branches go. A different idea would be to keep the heading for every code and only drop the repeat. But that still prints the variable link's values twice, once raw and once broken down, and the point is to show each link a single time.

One thing needs a look before I finish. Moving the lblProg line into the Else means that for codes 4, 6 and 10 the label gets the second link's abbreviation only if the first branch already adds it. The old comment says the raw values were "also added to the label" for those codes. I'll read the top of that branch and, if the label text is missing there, add it, so the label stays the same for those codes. I should also check that the earlier parts of the method, the first link's summary above and anything for a third link, don't open or close table rows in a way that depended on the old stray "</table>".

Other edge cases are those already covered by the first branch. A ValoresPrograma without MaxValue/MinValue keys makes it fall back to scanning ListaValoresPrograma. A distribution code outside 1 to 4 stays as the raw string. Neither of these changes. Removing the second block also removes its reuse of intMax, intMin and strDist, so there is no leftover state to carry over.

A test should open the analysis of a tandem session whose second link is code 4, like an FR 2 followed by a variable program with AvgValue, NumElem and Distribuicao values, and check the produced HTML. The average and number-of-elements rows for the second link should each appear once, there should be exactly one "</table>" at the end, and no "Segundo ELO Tand" heading should appear. A second session with a fixed-ratio second link should still show the heading with its values in the HTML and in lblProg.